Reordering launcher tiles by dragging does not work properly. A mouse drag leaves the floating copy of the tile where it started. A touch drop is usually not recognised, because the drop target is found by mouse hover. Only slots 0 to 9 can be targeted. A drop on a later page puts the item on the first page. The file also does not build cleanly.

The wanted behaviour is as follows. The dragged tile follows the finger or pointer and keeps its grab point. Releasing it places the item in the slot under it, on the right page. Releasing it away from the pages leaves the order as it is.

When a tile is held, StartDragItem renders a copy into a ContentControl and places it over MainGrid at the tile's bounds. While the pointer moves, it shifts the copy by the distance from the tap point. When the pointer is released, it walks every Grid under CenterContainer and stops at the first one that has a ContentPresenter with IsMouseOver set. The page comes from int.Parse of that grid's Name. The index comes from the last character of the hovered presenter's name.

That drop logic has three faults. IsMouseOver is a mouse concept, so a touch drop usually finds no grid at all, and the item silently stays put. One character can only spell indexes 0 to 9. The release then ignores the page anyway: in MoveElementToReleasePosition, newPosition is just Index, plus one for a right-side drop. Since positions run across pages (ResetMaxPage divides the largest Position by ItemsInPage), every drop lands on page 0. I make the position Page times ItemsInPage plus that index.

I also drop the hover walk instead of patching it. I want to find the target from the dragged copy's own rectangle: take dragElement.GetBounds(this) and choose the nearest slot in the pages DrawItems lays out, through GetReleasePositionFromRect. This works the same for touch and mouse. It does not depend on element names, so the ten-slot limit goes away. Outside the pages the order must stay unchanged and only the cleanup runs. That cleanup restores the tile's opacity, removes the copy and unhooks the handlers. I read the content with "as LauncherItem" rather than a cast. The Unloaded path calls inputUp with a null argument, and the release has to tolerate that path too. MoveElementToReleasePosition and the slot lookup still need a look to confirm how they handle a missing position or missing data.

The move path has its own bugs. mouseMove is built but never subscribed: only TouchMove is hooked, so a mouse drag never moves the copy. I add MouseMove alongside it. The old move also passed just the offset to UpdatePosition, and that relationship with the start point is unclear. I want to express the position absolutely: start bounds plus the offset from the original window point, through OffsetTo, which the initial placement also uses. I also take windowPoint from tapPoint.StartPoint and render the copy with RenderToBitmap. The calls they replace (Point, GetImage, GetPosition2, SetPosition, UpdatePosition) probably do not all resolve here, so this is worth checking in the build.

The file also carries an Actions region of toolbar click handlers. They reference namespaces and types that exist nowhere in the project, and no XAML wires them up. I fence that region, and the usings only it needs, behind a compilation symbol so the rest compiles. Deleting it outright would be more than this task needs. The sibling partials get the same treatment for their stale references.

A test should check the following:
- A drop in slot 3 of page 1 gives Position equal to ItemsInPage plus 3, and a right-side drop gives one more.
- Slots at index 10 and above can be targeted.
- A touch-only drag reorders.
- A mouse drag visibly moves the copy with its grab offset kept.
- A release away from the pages leaves every Position unchanged, restores the tile's opacity to 1 and removes the copy from MainGrid.